The user-import code indexes each user's string array with bare numbers. Index 1 is the employee number, 12 the user ID, 13 the box position and 14 the boxes address. Those numbers mean nothing to a reader. They are also easy to get wrong and will silently break if the user-info layout ever changes. Other parts of the app refer to the same positions, and they should all use one named definition of the layout. Behaviour must stay exactly the same. Only readability and maintainability should improve.

When importing a user, the code first looks the user up with `searchUserByEmployeeNo`, using `user[1]` and `user[14]`. If a match is found, it writes the found ID into `user[12]` and edits the user. Otherwise it creates the user and writes the last sequence value into `user[12]`. Then, if `user[14]` and `user[13]` both parse as integers, it builds the mapping. The location comes from the boxes address. The vertical position is the first character of `user[13]`, and the horizontal position is the rest of it. The magic numbers here must line up with the same ones used in the validation code, the grid-to-array conversion and the import formatter. Nothing ties them together, so any drift would go unnoticed.

I'll use the shared `Const` definitions for the user-info positions, with named members for EmployeeNo, UserId, UseBoxId and BoxesAddress. That puts the layout in one place. A plain int constant per field would also work, but an enum can carry the full range of positions. It can express the IDm1–IDm10 run and a total count for allocating the array. The cast to int is a little noisy, but it keeps the arrays as `string[]`, so callers and services that take `string[]` don't change. The enum values must reproduce 1, 12, 13 and 14 exactly, or the import will read the wrong fields. I should also check that the other files I'm converting match the same layout. Those are the validator, the editor's `getUserData` and `isChanged`, and the import formatter that allocates the array.

Behaviour should be identical, so a test should import a small list with known employee numbers, box IDs and addresses. It should confirm that existing users are updated rather than duplicated. It should also confirm that new users get their generated ID, and that a box ID like "23" still maps to vertical 2 and horizontal 3.